The device connection loop is hard to follow. A boolean called `flag` records whether a device was connected and handed to the caller. The delay call also carries redundant named arguments, `value:` and `continueOnCapturedContext:`. I want this method to read clearly, with the same behaviour as today. It is part of a wider naming cleanup across the tester code, so future maintainers can see the loop's intent without having to trace it.

The method loops until a device has been given to `deviceAction`. Inside each pass it goes through the devices found. Once one has been initialised (`InitialiseConfigRegisters`) and passed on, any others in the same pass are disposed. If none connects, it logs a warning and waits one second on `Task.Delay` with the token. Cancelling the token makes that delay throw, and that is the only way out without a device. The single boolean drives three decisions: whether the outer loop runs again, whether later devices in the pass are disposed, and whether to skip the delay. Its name, `flag`, tells a reader none of that. I'm renaming it `deviceConnected`, which matches the existing comment about it being set once a device is handed over. I'll leave the control flow as it is. Restructuring with an early return would be tempting, but it risks changing when extra devices get disposed.

The named arguments on `TimeSpan.FromSeconds` and `ConfigureAwait` add noise and have no effect, so I'm dropping them. The same pass tidies names in related files, such as `disposing` and the loop variables in ConductorManager. A test would check three things. A first device is passed to the action exactly once. Further devices in that pass are disposed. Cancellation during the retry delay still ends the loop with an exception.